When the payout calculator model raises a property change before the page's controls exist, or after they are torn down, the handler dereferences missing controls and throws. This affects the prize count, round-to-nearest and increment settings. The page should simply ignore such notifications until its controls are available, so setup and teardown never crash.

The property-changed handler for `_payoutCalculatorModel` switches on `e.PropertyName`. For each case it writes the model's value into a control: `_numericPrizeCount` for PrizeCount, `_numericRoundToNearest` for RoundToNearest, and for PrizePoolInc or PrizePercentInc it calls `UpdateIncText` and refreshes `_numericPrizePoolIncrements`, `_numericPrizePercentIncrements` and `_prizePoolSimpleView`. Nothing checks that these fields are set. If the model notifies before the controls are created or after they are disposed, which is probably possible since the model outlives the page's initialization, the handler hits a null reference.

I'll put a guard at the top of each case that breaks out when that case's controls are null. Guarding per case is better than one check for the whole handler, because each branch depends on different controls and one may exist while another does not. In the PrizeCount case the guard has to come before `_loading = true`, or a skipped update would leave that flag set. A test should raise each property change on a page whose controls are unset and expect no exception, and it should also check that `_loading` is not left true afterward.